Some values in the car/driver view don't refresh when their source data changes. With the short-name display option on, the car name label keeps showing the old driver short name. The out time, estimated lap time without pitstop and pitlane time stay stale after a pit time update. These bound values should refresh immediately so the display stays accurate.

The DriverShortName setter stores the new value and raises change notification only for DriverShortName itself. CarNameDisplay, when UseShortNameDisplayOption is set, is probably built from the short name, so anything bound to it never learns that it changed. The PitTime setter has the same gap. It notifies PitTime and PitTimeSeconds, but OutTime, EstimatedLaptimeWithoutPitstop and PitlaneTime seem to be computed getters that read _pitTime, so they go stale.

The fix that matches the existing style is to raise OnPropertyChanged for the dependent properties inside those setters. I only notify CarNameDisplay when the short-name option is active, since otherwise it doesn't depend on the short name. I should also check whether toggling UseShortNameDisplayOption already notifies CarNameDisplay. A test should set DriverShortName and PitTime and assert that the dependent PropertyChanged events fire, and that CarNameDisplay fires only when the option is on.